The FileAccessorModelData constructor that takes a full path parameter quietly ignores it. Models built through that overload end up with no full path, so anything relying on the model's full path for locally sourced files gets an empty or missing value. The supplied path should be kept.

The overload taking pId, mId, n, fullFolderPath, guid, pGuid and fullPath chains to the (n, mId) constructor. It then sets ProjectId, FolderPath, Guid and ProjectGuid, but never touches the fullPath argument. The caller passes the value and it is simply dropped, so whatever reads the full path later sees only what the base constructor left, probably null. The fix is to store the argument in the existing _fullPath backing field, alongside the other assignments. I don't add a new property or setter, since the field already exists and the other overload shows the same one-line assignment pattern.

I still need to check how the full-path accessor reads _fullPath. If it falls back to building a path from FolderPath and Name when the field is empty, that fallback should still work for the URN-based overload. A test should build a model through this overload with a known fullPath and assert that the full-path accessor returns exactly that string.